Tag export can resolve what an independent tag points to, but room, space and area tags are left out. That means their geometry cannot be exported, and neither can the tagged element's position. Rooms that live in a linked model are the hardest case, because they need the link's transform. I want every tag kind to report what it tags in one common form: the element id plus the link instance it sits in. For spatial tags I also need the tagged element itself and the transform that places it in the host model.

Today there is a GetTaggedElement overload for IndependentTag, and its transform can come back null. Nothing equivalent exists for SpatialElementTag. Room, space and area tags do not derive from IndependentTag, and they do not expose GetTaggedElementIds. Each one names its target through its own API: SpaceTag.Space, AreaTag.Area, and for rooms either RoomTag.TaggedRoomId, which is a LinkElementId, or TaggedLocalRoomId. Callers that only know about IndependentTag get nothing back for these tags.

I want a single step that turns any tag into a list of ElementKey2 entries, each holding an Id and a LinkInstanceId, with -1 marking the host document. Resolving the element then becomes a separate step that reads those keys. For IndependentTag I map each LinkElementId from GetTaggedElementIds through a small converter. When LinkedElementId is null or invalid, that converter uses HostElementId and keeps whatever LinkInstanceId the reference reports. For SpaceTag and AreaTag the target is always local, so the key gets -1. For RoomTag I check TaggedRoomId.LinkInstanceId. If it is null or has an integer id of -1, I take TaggedLocalRoomId with -1. Otherwise I take the linked element id together with the link instance id.

I keep one key form rather than giving each tag kind its own resolver that returns an Element directly. The independent-tag path already thinks in link and element id pairs, and a shared key means export code that collects host references can treat all tags the same way. The spatial GetTaggedElement then reads the first key. If LinkInstanceId is -1, it calls doc.GetElement. Otherwise it looks up the RevitLinkInstance, takes its link document, and returns the element from that document along with GetTotalTransform.

Several edge cases matter. An orphaned tag has to be caught before I touch Space, Area or the room ids, because those may not be available. I rely on the existing IsOrphanedTag for this, and I still need to confirm it covers all three spatial tag kinds. Orphaned tags give an empty list. An element that is not one of the handled tag types gives null, so callers must check for both results; I will document that contract in a comment. When the link is unloaded, its link document is null, and I return null. In the spatial overload the transform starts as Transform.Identity and stays that way on every early return, so callers never have to null-check it. That differs from the IndependentTag overload, and I will say so in a comment.

Beyond this file, I need to check that ElementKey2 has settable Id and LinkInstanceId of compatible integer types. I also need to check that ElementConverters.ToElementId accepts those values and that RevitElementExtensions.GetIntegerId returns a matching type. Callers in the export path that currently only handle IndependentTag probably need switching to the Element-based host-ref method. I still have to find them.

Tests should cover these cases:
- A local room tag returns the local room with an identity transform.
- A room tag pointing into a loaded link returns the linked room with the link's total transform.
- A room tag pointing into an unloaded link returns null, and the transform is still identity.
- Space and area tags resolve with a link instance id of -1.
- An orphaned tag gives an empty list.
- A non-tag element gives null.
- For independent tags, a reference to a host element falls back to HostElementId, and a linked reference keeps LinkedElementId.